On the DG2-style panel, a select that fails, for example before authentication, shows nothing. Read steps left over from an earlier chain can also still fire on later replies, even after the panel is left. Errors should be visible, and each chain should start clean, as on the DG1 panel.

Today SendCommand wraps SendAPDU(m_objSDK.SelectFile("02")) in a bare catch. A select that cannot be built leaves the response area blank, with no hint of why. m_vReadData and m_vReadData2 are never detached here. If a chain stops midway, or the user clicks again, an old read step stays subscribed to m_objSDK.DataReceive. It can then handle replies meant for a new select, or for another panel once this one is removed. The sibling panels are all being brought in line: they take the read steps off before subscribing the select handler and on parent change, and they show ex.Message in m_txtResponse.

I follow the same pattern. Before sending, I detach both read-step handlers. In the catch, I set m_strResponse and m_txtResponse. I also override OnParentChanged to detach them, guarding against a null m_objSDK. Unlike the siblings, this panel leaves the select-handler subscription to SendAPDU, which is probably in the base class, so whether a failed send leaves that handler attached still needs a look. A test should check two things: a failed select shows its message, and after a repeated click or a parent change, a reply reaches no stale read step.